The client library is moving from the old PrinoMex common package to the SiMon common package, and this display-data service no longer builds against it. Loading and syncing model display images should behave as before, with version checks and server fetches unchanged.

Right now the local load compares versions with an extension call, cachedData.Version.IsGreaterThan(fileVersion), and skips a file only when the cached version is strictly greater. At equal version the later file in enumeration order replaces the cache entry, as the comment says. In the new package the comparison sits on VersionCompareOperatorStringExtension and takes a count of version parts. I call it directly with 4, probably meaning major.minor.build.revision, so that versions differing only in the last part still compare correctly. It must stay a strict "greater than" so equal versions are still overwritten. It is worth checking how the new method treats version strings with fewer than four parts.

The sync fetch currently passes fetchImageData: true. The new signature splits this into includeData and onlyItemsWithData. I pass includeData: true to keep image data, and onlyItemsWithData: false. Probably that matches the old call, which did not filter out models without data, but I still need to check this against the old server behaviour. The early skip when TryPickT0 fails does not change. Other view models are also moving to the new namespaces. Tests should cover four cases. A higher cached version is kept. At equal version the later file wins. Versions that differ only in the fourth part are ordered correctly. Sync still gets models that have no display data.